Reading a CSV whose final value opens a quote and never closes it breaks the load. I want such a file to load anyway: the unterminated value is dropped, and every earlier row and that row's earlier columns are still available.

When the parser meets an opening quote, it looks for the closing one with line.IndexOf("\"", i+1) and then immediately indexes line[endQuote + 1] to check for a doubled quote. If there is no closing quote, endQuote is -1. That check then silently reads line[0], and later slicing with that index probably throws. The real cause is the unchecked -1. Adding a guard inside the doubled-quote loop would miss the first lookup. So I check endQuote == -1 right after the search and return from the row parse. Columns already collected for that row stay, and the incomplete value is simply not added.

The existing line-feed test should cover this. I append "TT-9,\"open" with no trailing newline. The test then pins a row count of 4, unchanged earlier cells including the quoted multi-line value, and a fourth row with ColumnCount 1 whose only cell is "TT-9".